The converter's `convert` action only runs one timeout-wrapped document load on the path it is given. The usage text says `convert <pipeName>` should serve conversion requests arriving on a named pipe, so the process can stay up and answer many requests. Ctrl+C should end that serving cleanly, and the exporter setup and its logging should keep working as they do now.

Right now the convert path builds an `ExporterCount` for `outputDir` and `logger` and initializes it. It logs the converter count and elapsed time, wraps it in a `TimeoutableCall`, and calls `LoadDocument(inputPath)` once. The console cancel handler calls `Cancel()` on that object. The pipe server already exists. Its `Run(name)` first calls `CloseConnection`, then connects. While `IsConnected` it reads each message, passes it to the handler's `Handle`, and writes back either the response or the exception message. So I'll make the static field a `NamedPipeRequestServer` built around a `RequestHandler`, which takes the same `outputDir`/`logger` and exposes `Initialize` and `ConverterCount`. I'll call `Run` with the argument that is now the pipe name, and have the cancel handler call `CloseConnection`. That drops the connection, and the serving loop probably ends once `IsConnected` turns false.

I'll also import namespace `A` and alias its settings class `A.A` as `Common`, since that class is shared with the application wrappers. Other references in this file still need a look to confirm they resolve through that alias. The cancel handler can fire before the field is assigned, so whether a null check is needed there is worth a look. A test should cover three cases. A client request gets the handler's response. A handler exception comes back as its message. Cancelling ends `Run` so `Main` can finish and log completion.